The basic-screens view models for the light and heavy streams build with many warnings about locals that are assigned but never read, counters that never feed anything, variables that only copy another value, and redundant casts or null checks. The noise hides real warnings and makes grid-building and basis-reset code harder to follow. The code should build cleanly of these warnings and read plainly. Grid contents, column counts, basis handling and duplicate detection must behave exactly as they do today, and every call that might do work must still be made.

The component grid builder is where the clutter is worst. For each component it adds the display name through a temporary `compname`. It then declares a `dictInstances` dictionary and an index `i` that is incremented per cut, and neither is ever read. Inside the cut loop it copies `cut.LightBasis` into `myCurBasis` and declares `value` as null before assigning it. None of this changes what goes into `DataColumns`. I want the name passed straight in, the basis read from the cut at the call site, and `value` declared where it is assigned. The empty second column for a component with no cuts stays as it is.

The basis-reset branches call `LightStreamTable.CreateAt` three times per cut and store each result in a local that nothing reads. Those calls create the property values in the table, so the calls themselves must stay, in the same order for each basis, followed by the same two null assignments. Only the unused result variables go. `UpdatePropertyForComponent` has the same shape at its end with `propValue`. The heavy-stream code has `massValue` and `volValue`, which get the same treatment.

Some removals need more care. `GetGroupByComponentName` becomes a single chained expression. If `FindComponent` returns null it still throws at `GroupName`, so no new failure mode appears, and I won't add a null guard that would change it. The `(object)` cast before `ToString()` on `datarecord[0]` is redundant because `ToString` is dispatched virtually either way. In the duplicate-component check, `targetTag` just aliases `tmpTag`, and the enclosing condition has already tested `tmpTag` for null. So the inner check only needs `PropertyParameter != null`. The group-and-name comparison, which ignores case, stays as it is.

Elsewhere I apply the same rule. An expression whose result is unused but which might have side effects stays as a bare statement. That covers the `UnityContainer.Resolve<IValvariaPropertyList>().Find("Temperature")` call in `HasDuplicatedCut`, plus `GetLUTempUnit()` and `GetCurrentUnitSet()` in the view code. Whether those calls matter is probably worth a separate look, but deleting them would be a behaviour change, and this work is about warnings. Dead items can simply go: `WtMolBasisCut`, the `index` counter, and the trailing `continue` at the end of the `ResetBasis` loop body. The temperature unit getter's `if (unit != null) return unit; else return null;` reduces to returning the lookup directly, since both branches return the same value. In the cell validation handler, the lookup through `row` and `record` is replaced by the `dataRecord` already in scope. I need to check that it refers to the same record as the cell's row before relying on that.

I considered suppressing the warnings with pragmas or analyzer settings instead. That would leave the misleading locals in place, such as a dictionary that implies per-cut caching which never happens. Removing them is cheaper to maintain. I'm also not adding new null checks or restructuring the near-identical basis branches, because either would be a behavioural or design change rather than a cleanup.

Tests should pin down the grid output. For a component with no cuts the record should have exactly two columns, the display name and an empty string. With several cuts on different bases, each value column should come from that cut's own basis instance. After a basis reset, all three instances should exist for every cut, with the two non-selected bases set to null for mass, volume and mole. A basis text matching none of the three should add nothing. Duplicate detection should flag a matching group and name that differ only in case, and should not flag the same name in another group.